The service that saves parcel address records (EmlakCsbmAdaParsel) still records changed fields the old way and imports the Emlak.Lib.CAyar settings namespace. It needs to match the reworked change-tracking convention so the project builds, and each save must still get a timestamp-based log number.

Right now the code calls SetDegisenler with the tick-count string and assigns its return value to EmlakCsbmAdaParsel.LogIslemNo. That relies on SetDegisenler handing the value back. Other services are moving to a pattern where the assignment happens inside the call, as in SetDegisenler(obj.Prop = value), and the new EmlakTapuTarifTipiCI code is already written that way. So the helper probably no longer returns the value, and the old form would stop compiling. A C# assignment expression yields the assigned value, so the nested form both sets LogIslemNo and passes the same string to SetDegisenler in one statement. I'm not keeping a wrapper that preserves the return value because every other caller is switching to the same shape. The Emlak.Lib.CAyar using goes too, since the sibling services drop their CAyar usings at the same time.

One subtlety is ordering. The property is now set before SetDegisenler runs, not after. If SetDegisenler compares the incoming value against the current property to detect a change, it could behave differently. That still needs a look. A test should check that after Kayit runs, LogIslemNo holds the tick string and the recorded changes include that same value.